In the hangar item screen, the airplane and seaplane branches read the user's rank into a local variable called `plane`. That name suggests a plane object or plane index, but the value is a rank. It sets `Rank`, picks the entry from each stats table, and sets how many stars are drawn. Anyone reading these branches has to work out what `plane` really holds. Please give that local a name that says it is a rank, in both branches. Nothing the player sees may change: price, health, attack, build time, space, type, sprite and star count must stay the same.

In both the airplane and the seaplane branch, the code reads a rank from `UserManager.Instance.User` into an int local named `plane`. The airplane branch reads `planerank` and the seaplane branch reads `seaplanerank`. That local is used everywhere afterwards. It is assigned to `Rank`. It is used as `plane - 1` to index `price`, `health`, `attack`, `buildtime`, `space` and `planetype` on the matching info object from `ServerCaller.Instance`. It is also the bound of the loop that instantiates one star prefab per rank. The comment in the airplane branch already says the value is a rank starting at 1, so the name and the meaning disagree.

The problem is only readability. A reader who sees `plane - 1` could take it for a plane slot or plane id and wonder why the star count depends on it. Renaming the local to `rank` in each branch makes the indexing and the star loop read as what they are. Because each branch declares its own local in its own block, the two renames do not interact. I still need to check that no lowercase `rank` field or parameter exists in `HangarScreenItem`. Such a name would be shadowed and could confuse readers. The capitalised `Rank` member is a different identifier in C#, so it does not clash.

I could drop the local and read from `Rank` after assigning it. I'm not doing that. `Rank` is probably a property, and I would rather not route every table lookup through a getter whose behaviour I haven't checked. I also considered folding the two near-identical branches into one helper that takes the info object and the rank. That would remove the duplication, but it is a bigger refactor. It would also have to handle the branches' real differences: the seaplane branch logs its type with `Debug.LogError`, and it reuses the airplane i18n keys. So I'm keeping this to a rename and leaving behaviour untouched.

On edge cases, the rename changes nothing. A rank of 0 still gives index -1 and fails, exactly as the existing comment warns. A rank beyond the table length still fails the same way. The star loop still runs `i < rank` times, so the count is unchanged. I'm deliberately not adding guards here, because that would change behaviour and belongs in a separate, visible change.

What has to change is every use of the local in both branches, and nothing else. That is the declaration, the `Rank` assignment, the five table lookups on the info object, the `buildtime` lookup passed to `MultiplayerSettings.SecondsToCute`, and the loop bound. If I miss one, the compiler will catch it, since `plane` would no longer be declared in that scope. The `i18n` keys, the sprite load via `Resources.Load<Sprite>(Type + "256")` and the star placement stay as they are.

A test should pin down that the output is identical for both plane kinds. For a user with some valid rank in each table, setting up the item should give the same `Rank`, `Price`, `Health`, `Fire`, `TimeText.text`, `SpaceText.text` and `Type` as before. It should also instantiate exactly `rank` stars under `firstStarPosition`. One case should cover the airplane branch and another the seaplane branch, ideally using different ranks so a mix-up between `planerank` and `seaplanerank` would show.